Clicks on SGUI buttons are sometimes lost: the button is pressed on screen but "OnButtonDown" is never sent. Each real click should reliably deliver exactly one OnButtonDown message, so that UI actions bound to these buttons do not silently fail.

Right now the GUI pass assigns `selected` straight from `GUI.Button` for the text, image or content variant. Unity probably calls the GUI code several times per frame, once per event such as layout, input and repaint, and `GUI.Button` returns true only during the event that completes the click. A later event in the same frame then overwrites `selected` with false before the per-frame logic checks it and sends "OnButtonDown", so the click disappears.

I'll OR the result into `selected` so a true from any GUI event sticks until it is consumed. Then, in the dispatch branch, I'll clear `selected` right after sending the message, so one click yields exactly one message and doesn't fire again every frame. This also means `wasSelected` ends up false after a dispatch, because it is assigned after the reset. I still need to check whether the code around this relies on `wasSelected` staying true. A test should simulate one click across several GUI events in a frame and assert exactly one OnButtonDown, and none on the following frames.